The add-property dialog has an option to apply a new custom property to every component, not only the selected one. Our main-form tests never exercise that path. The one test for custom properties adds a single property to the selected row with the show-in-table box ticked. That leaves "apply to all components" untested: that it writes the value to every component, and that leaving the table box unticked keeps the property out of the list columns. We want coverage for this alongside the existing add/filter/edit/delete flow, so regressions in the bulk-apply behaviour are caught.

Right now the custom property test queues an inline dialog answer through UI.Answer and UI.Later. That answer fills txtPropName and txtPropValue, ticks chkShowPropInTable and clicks btnOK. It never touches chkApplyToAllComp, so the test relies on whatever default that box has. Then it checks that K1 gets "Red" and K2 gets nothing. Adding a second property the same way would mean copying that nested lambda again, and the dialog-driving code would drown out the assertions.

I'd rather pull the dialog interaction into a small private helper that takes the name, the value and a toAll flag, and returns the Action(Of Form) that UI.Answer expects. It sets chkApplyToAllComp explicitly from toAll and sets chkShowPropInTable to Not toAll. Tying the two together keeps the helper's signature to three arguments and gives two clear cases. A selected-only property is shown in the table, which matches the existing Finish behaviour the filter and panel steps rely on. An apply-to-all property is not shown, which lets me assert that no column appears. I could expose both flags separately, but no case here needs the other combinations, so I'll keep it minimal.

The existing Finish step becomes a call with toAll False. Its behaviour should stay the same: chkShowPropInTable is still ticked, and apply-to-all is now explicitly off instead of defaulted, which only makes the intent firmer. Later steps click btnFilter_Finish, so Finish must stay in the table. After that I add a second property, "Coat" & u with value "None" and toAll True, through the same btnAddProperty button. I look up its key from GetAllCustomProperties and assert that both K1 and K2 return "None" from GetCustomComponentPropertiesValue. I also assert that List has no column headed "Coat" & u. Since the test now adds more than one property, I'll rename it to the plural form.

One edge case: the u suffix keeps property names unique per run, so the First lookups don't collide with leftovers. I should check whether the test's later delete step, or its cleanup, also removes the Coat property, or whether it lingers in the database. That needs a look. Nothing outside the test file should need changing, assuming the control names used above match the dialog.